The feedback step of this shift-register module is hard to follow because its local variables have meaningless names: the four tap positions are called num2 through num5, the split Manual string is strArray, and the manual offset and its wrapped index are num7 and num8. Anyone checking the tap arithmetic or the manual offset parsing has to work out what each number is before reasoning about it. I want these locals to have names that say what they hold, so the code reads as taps, tokens, offsets and indices. The module's output must stay exactly the same.

The step forms a feedback product in a ComplexBit that starts at ComplexBit.One. When Manual is empty, it reads four tap offsets from tapsdata4 for the current bits setting and adds this.pos to each. If a result is greater than or equal to length, it subtracts length once. It then multiplies in the data cell at each of the four positions. When Manual is set, it splits the string on commas, semicolons, spaces and tabs and parses each token as an int. The try/catch stops at the first bad token and keeps the offsets already read. Each offset is wrapped into the buffer with ((pos + offset) % length + length) % length. The logic is sound enough. The problem is only that num2..num5, strArray, num7 and num8 say nothing, so the reader has to rebuild their meaning from context.

I am limiting this to renames: tap1 through tap4 for the fixed taps, tokens for the split string, and offset and index in the manual loop. It is tempting to fold the four fixed taps into a loop, or to push them through the same modulo wrap the manual path uses. I am not doing either. The fixed path subtracts length only once, which probably relies on the tap table values being smaller than length. Switching to a modulo would change the wrapping behaviour in any case where that assumption fails, and that would stop being a pure readability change. The comments on the catch and on offset wrapping stay accurate under the new names. The other files changing alongside this probably get similar renames, and they still need a look to make sure nothing else refers to these locals.

A test should show identical output sequences before and after for the default taps at several bits settings, including positions where pos plus a tap crosses length. It should also cover Manual strings with mixed separators, negative and oversized offsets, and a malformed token partway through, which must keep only the offsets that come before it.